In the stock adjustment form, the method that enables the detail-row buttons and the method that lays out the bottom buttons use meaningless local names like flag, flag2, num, array and array2. This makes it hard to see why a button is disabled or how the right-to-left layout is computed. The locals should be renamed to describe what they hold, so the code reads as it works. Button enablement, visibility handling and positions must stay exactly the same.

The row-button method computes two booleans. The first is whether myStockAdjustment.Action equals StockAdjustmentAction.View. The second is whether gridViewStockDetail.RowCount is greater than zero. It then enables sbtnDeleteDTL, sbtnUp, sbtnDown, sbtnInsertBefore and sbtnSelectAll only when the form is not in View mode and the grid has rows. The comment above already explains this, but the code says flag and flag2, so a reader has to match them back to the comment. AdjustBottomButtons builds an array of controls starting with sbtnCancel and sbtnSavePrint. It assigns the same array to a second variable and walks it with a running integer that starts at panel2.Width. For each visible control it subtracts the control's width and a 4 px gap, then sets the control's Left. Hidden controls are skipped and take no space.

I only want to rename things: flag becomes isViewMode, flag2 becomes hasRows, array becomes bottomButtons, num becomes rightEdge, and array2 becomes buttonsRightToLeft. Collapsing the pointless array2 alias or rewriting the loop as a foreach is tempting. I keep the structure as it is so the change stays a pure rename that anyone can check quickly. The variables are locals, so nothing outside these two methods is affected.

Behaviour has to stay identical, so any test should pin the existing results. The five row buttons are disabled in View mode, and disabled whenever RowCount is zero. The layout example in the comment should still hold: with a panel width of 600 and a 75 px Cancel, Cancel's Left is 521, and a 75 px Save Print next to it gets 442. A hidden button must still leave no gap.